Tests need to drive the modal Preferences dialog: open it, look at its switch list, tap rows and press Save or Cancel. The current harness can't do this reliably. The periodic "answer" action can start again while an earlier call is still inside a nested dialog loop. Failed assertions on the UI thread also end up in WinForms' error dialog instead of failing the test.

Today `Answer` starts a background thread that, every 100 ms for up to 200 tries, posts `done = done || act()` to the form with `BeginInvoke`. That is fine when `act` returns quickly. Acting on Preferences is different: it clicks Save, which probably shows a "Preferences Saved" message box with its own modal loop. While that loop runs, the queued callbacks keep firing, `done` is still false, and `act` re-enters itself on the same UI thread. I'll have every post go through one delegate that does nothing if `done` is already set or an `acting` flag is up. It resets the flag in a `finally`, so a throwing `act` still frees the next try. Checking only `done` can't work, because `done` is only set after `act` returns.

Separately, an `Assert` failing inside `act` runs on the UI thread. I'll set `Application.SetUnhandledExceptionMode(ThrowException)` in a static constructor on `Device` so such exceptions are thrown rather than handled by the WinForms thread-exception dialog. That must happen before any form exists, which the static constructor guarantees.

With that in place, a `Preferences(Action<ฃ, Form>)` helper can arm `Answer` to find the open `PreferencesForm`. It passes that form's single `ฃ` list and the form to the action, and counts as done once the form is found. The helper then issues the "Preferences" command. Tests should pin down the switch states shown, that tapping flips a check, that Cancel writes nothing, and that Save writes the registry values.